On the room host's Other page, if one box is left empty or holds text that is not a valid byte (for example the alarm delay or the first editable MAC box), every field after it on the page is silently dropped. A doorbell subnet/device address or last MAC byte typed afterwards never reaches the module and is lost on upload. The other pages do not behave this way: a bad box just keeps its previous value. The Other page should match them. A bad box should keep what it held, and the rest of the page should still be taken and saved.

Right now the Other page's save path copies each box into the module's arrays in a fixed order. The alarm flag comes first, then the alarm type and delay, then the on/off times when the type is 1. After that come the card reader subnet and device, the doorbell subnet and device, and then the MAC bytes. Every typed box goes through a bare Convert.ToByte. The MAC bytes use base 16 on the string "48.44.4C." joined with txt4, txt5 and txt6. The existing comment already admits the problem: an empty or non-hex box throws, and the remaining fields are left unsaved.

The cause is that one exception ends the whole sequence. Wherever that exception ends up, probably an enclosing handler, everything after the failing conversion is skipped. An empty tbAlarmDelay stops the doorbell and MAC values from being copied, even though they are unrelated to it. An empty txt4 does the same to txt5 and txt6 inside the IpMac loop, and probably to the mask loop that follows.

I want each typed box to fail on its own. The codebase already has a convention for this. The boxes on the other pages keep their held value when their text is no byte. The simplest way to match that is to wrap each typed conversion in its own try with an empty catch, so a failed conversion leaves the array element unchanged. I could rewrite these with byte.TryParse. That would be cleaner, but it would make this page differ in style from the others, and the behaviour would be identical. So I'll follow the existing pattern. I'll wrap tbAlarmDelay, tbAlarmOn, tbAlarmOff, both card reader boxes in each of their two branches, and both doorbell boxes. Inside the IpMac loop I'll wrap each hex byte separately, so an empty txt4 no longer stops txt6. The conversions that come from SelectedIndex of the alarm type, channel and card type combos are not typed text, so I'll leave them as they are. The MAC comment needs updating to say a bad box now keeps its byte.

For edge cases, an empty string, non-numeric text and values above 255 all throw from Convert.ToByte, and the empty catch swallows all of them alike, so each one keeps the previous byte. In hex, something like "3D" parses and "ZZ" keeps the held byte. The fixed prefix bytes always parse. The mask and IP loops that follow have their own rules about dotted parts. I'm not changing those, but they still run now that an earlier MAC box can't abort the sequence. One consequence is that the user gets no feedback when a value is rejected. That is the same as on the other pages, though.

A test should reproduce the failure exactly. On the room host, open tabOther, clear tbAlarmDelay and txt4, then type 23 and 45 into the doorbell boxes and 3D into txt6. Then assert that IpMac[5] is 0x3D. That shows the later MAC byte was taken despite the empty box before it. It seems the values are taken as the text changes, which is probably why the assertion holds before upload, but I should confirm that.

Then the test should call btnUpload_Click, zero DoorbellInformation[0] and [1] on the host object, and call btnRefresh_Click. Finally it checks that tbBellSub and tbBellDev read back "23" and "45". That proves the doorbell address made it through the save and comes back on Read, rather than only sitting in memory.